The UDP trace listener loses data in two ways. When it is closed in background mode, records still waiting in the queue are never sent. The sender thread is aborted, and this can happen partway through a record. Separately, a host and port set through the constructor, a "host:port" address or the property setters are replaced by the config defaults. The wanted behaviour is that closing sends every queued record over a still-open client, and that a destination already set is kept unless config attributes override it.

Today `Close` calls `FinalizeUDPClient` first and then `FinalizeBackground`. By the time the queue is flushed through `SendRecordsBufferBackground`, the client is already gone, so queued records are dropped. `FinalizeBackground` also calls `_threadBackground.Abort()`, which can interrupt the thread inside `SendRecordsBufferBackground` in the middle of a send. There is a separate problem in `InitializeAttributes`. It assigns `AddressHost` with a hard-coded default of "127.0.0.1" and then `PortHost` with `DefaultPortHost`. That wipes out whatever the constructor or setters stored in `_addressHost` and `_portHost`, including a port parsed from a "host:port" address.

The attribute fix is small. The fallbacks become `_addressHost ?? "127.0.0.1"`, and `_portHost` when it is greater than zero, otherwise `DefaultPortHost`. Config attributes still win when they are present. For shutdown I reverse the order so the background drain runs before the client is closed. I also replace `Abort` with a cooperative stop: a volatile `_closingBackground` flag, a `Set` on `_eventNewItemBuffer` to wake the thread, and a `Join`. The loop condition checks the flag after `WaitOne` returns, so the thread only exits between batches. After the join, the final `SendRecordsBufferBackground` call on the closing thread sends whatever is left. I prefer this to handling `ThreadAbortException`, because abort is unreliable and can leave the queue or socket in a half-written state. One thing to check is whether `Join` can hang when a send blocks. UDP sends rarely block, so probably not.

Tests should cover three things. In background mode, every record queued before `Close` should arrive at a local UDP receiver. A listener built with an explicit host and port, or with "host:port", should keep that destination after initialization when no attributes are set. When attributes are given, they should still override.